The database backup form still uses old names: it compares the BackupToDisc result against DatabaseOperationResults.Success, and a comment credits CommonFileUtil with the folder error message. The rest of the menu forms now use the Com01Def/Com05 names. This form should match them so it builds and reads consistently.

Right now DatabaseBackupForm checks whether FK01.gcnnMain.BackupToDisc succeeded by comparing its result with DatabaseOperationResults.Success. The other forms in the menu check connection results against Com01Def.Com01Err. frmKaisyaSet compares BeginTrans against Com01Def.Com01Err.Ok, and frmDelKaisyaData declares its error variables as Com01Def.Com01Err. So I'm changing the backup check to compare against Com01Def.Com01Err.Ok. On failure it still takes gcnnMain.ErrorMessage and exits. I'm also fixing the comment above the Com05_CheckFolderExist call. The message actually comes from Com05.m_errCom05, which is what the code reads, not from CommonFileUtil.

I'm not wrapping or aliasing the old enum. Every sibling form uses Com01Def directly, and a second name would just keep the inconsistency alive. I should still confirm that BackupToDisc really returns a Com01Err value, so that Ok matches the success code it returns. I should also search for any other DatabaseOperationResults references that need the same change. A test should confirm that a successful backup doesn't stop early, and that a failed one shows the connection's ErrorMessage.